The main windows of the admin and starter apps depend on a shared main view model to show dialogs (questions to the user, login, progress, the construction-mode prompt) and to offer the standard menu commands: about, messages, log files, pause/resume sync, refresh, save, start sync and quit. Each app's view model should be created with the dialog coordinator it must use. Once created, these dialogs and commands should work with no further setup, and the view model should react to language changes. This matters because without it prompts and progress dialogs cannot appear and the menu commands do nothing.

The shared abstract main view model already uses `_dialogCoordinator`, for example in `LeaveConstructionModeAsync`, which asks whether to pause sync. The commands `OpenAbout`, `OpenAdminMessages`, `OpenAdminStarter`, `OpenOpenLogFile`, `OpenSyncLogFile`, `PauseResumeSync`, `QuitCommand`, `RefreshProjects`, `SaveCommand` and `StartSync` are bound to command methods. The handlers `AskUser`, `ShowLogin`, `OpenProgress`, `ShowProgress`, `CloseProgress` and `LangChanged` also exist. What is probably missing is one place that receives the coordinator and wires all of this up. I'll add a protected constructor that takes an `IDialogCoordinator`. It stores the coordinator, creates the pending-progress queue dictionary and the waiting-dialog list, builds the commands and registers the messenger handlers. Keeping this in the base stops each app from repeating the wiring.

Each layer then passes the coordinator upward. The generic main view model takes it and also sets `OpenHelpCommand`. The admin and starter view models take it and add their own registrations on top. The admin view model builds its navigation entries on the UI thread, because the menu icons are SVG elements. A bare `MenuItem` in the abstract main view model creates a name problem. Inside `Shared.ViewModel`, a bare `MenuItem` probably resolves to the `Shared.ViewModel.MenuItem` namespace, not a type. So I'll fully qualify the `LeaveConstructionModeAsync` parameter as `System.Windows.Controls.MenuItem`. Callers that construct these view models still need a look, since they must now supply a coordinator.

Registration happens in the base constructor, so derived constructors run afterward. Any handler that fires during that window could see derived state that is not yet initialised, and that is worth checking. A test should build a concrete subclass with a fake coordinator. It should check that every command is non-null, and that sending an ask-user message and a progress open/close sequence reaches the fake coordinator.